The dialog that asks how many barcode labels to print for a delivery item is created each time it is needed and is never disposed after it closes. Each time it opens, it leaves its window resources behind until garbage collection. The form should be released right after the quantity is read from it.

OtworzMenuFmDostawaKodyKreskoweDoWydrukuIZwrocIloscDoWydruku builds a new FmDostawaKodyKreskoweIloscDoWydruku and shows it modally with ShowDialog. It then returns its QuantityValue. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So the window handle and controls stay alive until finalization, and this happens once per opened dialog. Over a long delivery with many items that adds up.

I'll make the local a C# 8 using declaration rather than wrap the body in a using block. The method is short, and the return still reads QuantityValue before disposal happens at scope exit. So the value should come out the same, provided QuantityValue is a plain stored value and does not read a control that Dispose tears down. I should check that property. The declaration form also needs a language version of at least 8 in the project. Other files probably change the same ShowDialog pattern elsewhere. A test should confirm that the returned quantity is unchanged after the dialog closes.